The OpenVPN connection monitor has two problems. Its internet check always pings and probes fixed public endpoints that are written into the code, so deployments and test setups cannot point it at their own targets. Its failed-check counter also carries over when monitoring is stopped and started again, so a new session can give up early because of old failures. The targets should come from settings, and each monitoring run should count its failures from zero.

Right now OpenVpnMonitor's connectivity check pings a fixed public IP with pingTimeoutSecond as the timeout. If that fails or throws, it falls back to an HTTP GET on a fixed URL and treats only 204 NoContent as reachable. Both targets are string literals. The RasApi-based check in the connect service repeats the same two literals, so both places need the same treatment. The settings store already hangs off SecureSettings.Options, so I'll read PingTarget and InternetCheckURL from there instead of adding constructor parameters or new constants. I'll keep the 204-only rule and the ping-then-HTTP fallback order as they are, because a configured URL is still expected to be a generate-204-style endpoint. I still need to confirm those two options have sensible defaults, so an empty settings file doesn't produce a null host or URL.

The second problem is netFailCount. It is a field, and its own comment says failures keep counting across stop and start. A restarted monitor inherits the earlier run's misses and can hit the failure threshold too soon. I'll reset it to zero in StartMonitoring, next to where _cts is recreated, and update the comment to match. A test should pin down that stopping after some failures and then starting again begins from a zero count, and that the check actually uses the configured targets.